Test helpers are duplicated across the test suite. CabbageTests keeps its own private copy of a blank 1x1 sprite factory, and that copy is identical to one in OverworldTests. Other test classes repeat similar helpers as well. One shared copy of each helper is wanted, so that fixtures stay consistent and only need changing in one place.

CabbageTests declares a private static Blank() that returns Sprite.Create(null, new Rect(0, 0, 1, 1), Vector2.zero). OverworldTests has the same body. The biome sprite and image tests are the only callers of CabbageTests' copy. I plan to make OverworldTests.Blank internal, add a summary to it, and delete the local copy. The two callers then use OverworldTests.Blank(). Both test classes are probably in the same assembly, so internal visibility is enough.

Another option is a new shared helpers class, but the suite already reaches across test classes this way, for example MotionTests.Make and ScreenTests.ScreenCanvas. Keeping that pattern is the smaller move. The same cleanup belongs in other places too. MusicTests can build its four sprites with OverworldTests.Frames. The Fourfold and LastBallMeetsTheGoal setup belongs on CabbageBoard rather than DialogueTests. Callers of MotionTests.Set should probably move to FirstScene.Set. Behaviour does not change, so the existing grass/rock and grass/plain assertions remain the check. They must still pass, and each sprite must stay a separate instance so that the tests can tell which one was chosen.